frmOrderSlicing does not compile: the symbol, series, instrument name, expiry date, strike price, option type and line-state fields are declared once in each of two partial parts of the class. The class needs to build again with the same starting values: empty strings, and the state at 1.

One part of frmOrderSlicing declares instance fields mstrSymbol, mstrSeries, mstrInstrumentName, mstrExpiryDate, mstrStrikePrice, mstrOptionType and minmineLixtryState. The strings start as "", and the state starts at 1 per its doc comment. The other partial part declares Private Shared fields with the same names but no initializers. VB treats partial parts as one class, so the duplicate names will not compile. I keep the Shared declarations, because they sit beside other shared state such as mobjScrip and mstrOrderNo. Code in a shared context probably uses them, and it cannot reach an instance field. The fields I drop here carry defaults, so I move them onto the Shared ones. Without that, the strings would start as Nothing and the state as 0. mstrStringExpiryDate has no twin, so it stays here as an instance field.

Making these fields shared means every open slicing form sees one set of values. I still need to check whether more than one such form can be open at once. I also need to find code that calls string members such as Length on these fields, since they must not be Nothing. A test should create the form and check that minmineLixtryState reads 1 and that each string field reads "" and is not Nothing.